The WCF service files, and many other files across the server projects, carry using directives that nothing in them uses. Some of these point at namespaces that may no longer exist or no longer belong. The directives should be pruned so each file imports only what it needs. That keeps the build clean and the real dependencies visible.

This WCF service file has a stray file-level using for SyvaRex.Server.Data.Core.Repository that sits above the namespace. It also has namespace-scoped usings for Data.Core.Interfaces, Utils, Interfaces.Logging, Dicts.LogError, Configuration and AssembliesUtils. As far as I can tell the body doesn't reference anything from them. Other files have the same clutter, such as Data.Core.UDT, Data.Core.Commands, Common.Utils and a NcServerApplication import that becomes SyvaRex.Server.Data. Deleting the imports is the plain fix. Suppressing the warnings, or keeping the imports for some future need, would only hide which references are real.

The main risk is an extension method or attribute that resolves only through one of these namespaces. That kind of reference doesn't show up as an obvious type name. Before I remove each import I still need to check for that, and for name clashes where dropping a namespace changes which type an identifier binds to. I'll also keep the namespace-scoped using for SearchFilter and Common.Core.ValueObjects. Apart from the new OnPostInsertAsync, there is no behaviour to test, so the check is a full solution build with no new errors, and the existing tests still passing.